Opening an existing sewing pattern item for editing fails when its stored amount is larger than the amount control's default upper limit of 100. The edit screens should open normally and show the stored amount. Users who own many copies of a pattern then do not lose access to those records.

Right now the edit view loads the stored fields and assigns sewingPatternAmount directly to numericUpDownAmount.Value. NumericUpDown throws when Value is outside its Minimum to Maximum range, and the Maximum here is probably still the default 100. A record saved with a larger amount therefore makes the form fail before it finishes loading. I plan to raise numericUpDownAmount.Maximum to the stored amount, only when the amount is larger, just before setting Value. That keeps the normal cap for new entries and still displays whatever is already stored. I prefer this to clamping, which would quietly change the user's data. It is also simpler than picking a fixed larger limit, because any fixed limit can be exceeded again.

The same pattern of loading an amount into numericUpDownAmount appears in other add/edit views of this module. The same guard belongs in each of them. I would also replace the old comment that only warned about the throw. Amounts below Minimum are not handled here, so I should check whether negative or below-Minimum values can ever be stored. A test should load a record with an amount above 100 and confirm the form opens with that exact value. It should also confirm that an amount at or below 100 leaves the Maximum unchanged.